The scene setup that builds the menu hierarchy under UIRoot creates each screen object in one block. Then, further down, it assigns those objects to the BikeExtremeScript fields in a separate block of fifteen assignments. The two blocks must be kept in step by hand. Adding or reordering a screen means editing two places, and it is easy to create an object and forget to wire it, or wire the wrong local. I want each screen wired to its field where it is created, with the hierarchy, order and references the game sees left exactly as they are.

Right now the method creates a GameObject per screen through Obj, each held in a local such as menu, strip, shop, worldLevel, google, background, levelComplete and worldComplete. Afterward it copies those locals into fields on game: Main_Menu, Level_Menu, Shop_HUD, WorldLevelHUD and the rest, plus GameManagerScriptRef and _AudioSource. Several locals, including google, background, pauseButton, levelComplete and worldComplete, exist only to be copied into a field. The creation list and the wiring list say the same thing twice. Nothing checks that they agree except reading both.

The fix I'll make is a chained assignment at the point of creation, for example game.Shop_HUD = Obj("Shop", root, false). Where a later line still uses the object, the same expression also initializes the local. menu, strip, shop, worldLevel, options, highScore, gamePlay, pause and music are still used below or are worth keeping named. The locals used only for the copy go away, and the field assignment stands alone. I considered a small helper that creates and assigns in one call, but chained assignment needs no new code and keeps the Obj calls looking the same as their neighbours. GameManagerScriptRef isn't created here, so I'll set it right after the component and audio source, where the other references to game start.

Order matters. Obj adds children to root, so sibling order decides draw order and, according to the comment, which screen the back key closes first. The shop must stay ahead of WorldLevel. I'm keeping every Obj call in its current sequence, with the same names, parents and active flags. PauseButton still has to be parented to gamePlay, so gamePlay stays a local. Hold, Loading, OutOfCoins and LevelFail aren't wired to game fields, and they stay plain locals. The messageLabel assignment and the HighScoreScript setup that uses highScore and menu come after, and they need those locals to stay in scope. Any code further down that might still use one of the dropped locals needs a quick look so nothing stops compiling.

A test should build the scene and then assert two things. First, every BikeExtremeScript field listed here is non-null and points at the child with the expected name under UIRoot. Second, the sibling order of UIRoot's children matches the creation order, especially Shop before WorldLevel. It should also check that _AudioSource is the AudioSource on root and that GameManagerScriptRef is the gameManager passed in.